Cancelling an online quotation doesn't cancel it. The cancellation date gets written as the quotation's new end date, the same as an extension would. The quotation never records a cancellation, so it doesn't show as cancelled. Cancelar should store the cancellation date as a cancellation.

Right now Cancelar checks that ID is filled in, then calls sp_clsCotacao_Online_Prorrogar, passing @ctonl_id and the cancellation date as @ctonl_fim. That is the extension procedure. Cancelling therefore just moves the end date, and the cancellation date is never stored. It looks like a copy-paste from Prorrogar. I'll point the call at sp_clsCotacao_Online_Cancelar and pass the date as @ctonl_cancelamento, leaving the ID check and the rest of the call unchanged. Patching the extension procedure to handle cancellation instead would mix two meanings of the same column.

The same mistake appears in other classes' Cancelar methods. They need the same fix, and the doc comment that describes the old behaviour has to be rewritten. I still need to confirm that sp_clsCotacao_Online_Cancelar exists in the database with that parameter name. A test should cancel a quotation and then check two things: Data_Cancelamento returns the date that was passed, and the end date is unchanged. If Situacao reports status from that column, the test should also check that it returns Cancelada.